When a debtor spreadsheet has the same DebtorCode on two rows, or a row with a blank code, the Excel debtor import aborts with an exception. Instead, the import should continue so those rows get validated and reported back to the user, rather than killing the whole import.

The loader fills myMasterTable and only sets the DebtorCode primary key after InsertIntoDataSet. The comment says this is deliberate, so that duplicate codes don't break the unique constraint while rows are being added. But setting PrimaryKey on a table that already holds duplicate or null values in that column still throws. Duplicates probably raise an ArgumentException, and nulls probably a DataException. So the delay only moves the crash to a later point, and nothing catches it.

I'll wrap the key assignment and catch those two exception types, leaving the table without a key. Then the existing row count check still decides whether to return true. I'd rather not pre-scan for duplicates or blanks here, because the validation step probably already reports them per row, and it should be the one place that does.

The catch is empty, so I need to check anything downstream that uses myMasterTable.Rows.Find or otherwise assumes the key exists. I also need to confirm that the duplicate and blank rows really get reported.

Tests should cover a sheet with a repeated code and a sheet with a blank code. The load should return true and the validation errors should appear. A clean sheet should still get its key.